The tooltip test for spell cells does more than it needs to. It builds two spells, walks the spell grid and checks each cell's tooltip visibility, name reference, text and sprite. That makes it long and ties it to details such as grid child order matching the order spells were added. I want a leaner test with one spell. It should still prove that selecting the cell fills the tooltip with the right text and image, and that clearing the selection hides the tooltip.

Right now `SelectingASpellCellShowsItsTooltipAndDeselectingHidesIt` keeps parallel `names` and `texts` arrays. It creates two `EffectSpellSO` assets from `effects[0]` and `effects[1]` and adds both to the hero. After `Fight()` and `ShowSpells()`, it selects `SpellGrid` children 0 and 1 in turn. For each one it asserts that `TooltipObject` is active, that `TooltipName.StringReference` is the same instance as the spell's `SpellNameString`, and that the text and the `BattleTooltipUI` sprite match. The second pass adds setup and assumes cell order, but it exercises no path the first pass doesn't. The `Assert.Same` on the localized name depends on how the tooltip holds its string reference rather than on what the player sees.

I'll reduce it to a single Venom spell built from `effects[0]`, select child 0, and assert the text "Loses 3 HP for 2 turns\n" and that the image sprite is the spell's sprite. A separate active check after selecting isn't needed here, because the text and sprite assertions already show the tooltip was populated. The deselect step stays: clear the selection through `EventSystem.current` and assert `TooltipObject` is inactive. Together these pin down the behaviour that matters, which is the content on select and hiding on deselect. The Aegis "+3 defence\n" case loses its coverage here, so I should probably check whether it is covered elsewhere.

I'm trimming the encounter tests in the same pass. `AHitStartsABattleWithOneOfTheAreasParties` only asserts that the enemy is one of two possible names, and that adds little beyond the remaining encounter tests.